In the computer's hint menu, a line that once showed a deleted hint in red stays red when the menu is refreshed and the same slot then shows a hint that is not deleted. Deleted hints should be red and every other hint should appear in the texts' normal colour, so players can trust the colouring.

The update loop fills each active text from computer.GetHelps(), newest first. When IsDelete() is true it sets the colour to Color.red. It never sets a colour for a hint that is not deleted. The texts are reused across refreshes, so once a slot has turned red it stays red, and a live hint that later lands in that slot looks deleted. The existing comment already says this.

The fix is to assign the colour on every pass: red for a deleted hint, the normal colour for any other. I don't want a hard-coded default colour. Instead I capture texts[0].color in Awake, before anything has been recoloured, so the colour set on the texts is kept. That relies on texts being non-empty and on all texts sharing one starting colour, which probably holds. A test should delete a hint, refresh the menu, add newer hints so the slots shift, and check that each text's colour matches its hint's deleted state.